Two data views show stale results. When a cached list such as the user list fails to load, for example because the server is unreachable, it is not asked for again once the server is back. And a table view with a reload interval of 0 does not reliably show records just added, edited or deleted. Each change should appear straight away, and lists should recover after an outage.

There are two problems here. The first is in `CachedLists`. A failed load probably leaves the list empty or marked as loaded, so later reads never retry. I'll pin this down in the existing cached-list test. It points `WebserviceRequest.BaseURI` at an unreachable local port and expects resetting `CachedLists.User` to throw a `WebException`. It then restores the URI and expects the user list to contain anna again. The fix itself lives in the cached-list code and still needs a look there.

The second problem is in `TableServiceHelper`. Its `ReloadInterval` setter removes the timer only for negative values. Zero keeps the timer but counts as no expiry, and since `Load` serves any cached page whenever `ReloadInterval < 1`, a helper set to 0 can keep handing back the old page. I'll treat zero like a negative value and drop the timer.

While I'm in `Load`, the task also reads `Page` live. If `Page` changes mid-load, the wrong `_LoadingTasks` entry or cache slot gets touched. So I'll capture the page number once and take the `TL` lock when removing the entry on the early-return path.

The new test uses `ReloadInterval = 0` and a query. It checks that `Load` starts with no rows. After `Add`, it expects exactly one row. After `Update`, that row should carry the new name. After `Delete`, `TotalHits` should be 0. That is exactly the path where a stale cache would show up.